Serial communications fail in two situations. Any port numbered 10 or higher opens the wrong port, because only the last digit of the port number is used, so port 12 becomes COM2. Separately, on runtimes such as Mono the form never sees incoming replies, because the serial data-received event is never raised there. Both multi-digit COM ports and Mono users should work reliably.

Right now OpenSerialComms builds the port name by taking VB.Right of Str(mycommsport) with length 1. That works only for single-digit ports, since Str pads positive numbers with a leading space and Right then keeps just the final character. If I trim the Str result instead, the leading space goes away and every digit is kept. COM3 still comes out as COM3, and COM12 now comes out correctly. Reception depends entirely on the DataReceived event reaching serialport1rx, with ReceivedBytesThreshold set to 1 after Open. On Mono that event probably never fires, so replies go unread.

Timer1 already ticks every 100 ms to count down timerval, so I use that tick to poll as well. If the port is open and BytesToRead is above zero, the tick calls serialport1rx directly with the port and EventArgs.Empty. I put this check before the early exit on timerval, so polling happens even when no countdown is running. The threshold assignment goes, presumably because 1 is the default anyway. On platforms where the event does fire, serialport1rx may now be reached from both the event and the timer, and those calls can come from different threads. I still need to check that it tolerates an empty buffer and concurrent entry. A test should check that port 12 opens as COM12 and that data arrives when DataReceived is never raised.